After a level fail, the snail offer popups (use a snail, invite friends for a snail, watch a video for a snail, use the snail earned from the video, and the gift snail) can react more than once to a single tap. When a popup is shown again before an earlier showing was answered through its yes/no buttons, its handlers pile up. One answer then sends duplicate popup action or dismiss events, and it can continue the fail flow or trigger snail use several times. Each showing should run exactly one reaction per answer, however often or in whatever way the popup was shown or closed before.

Today every display branch adds its handlers to the popup's onPositiveAnswer and onNegativeAnswer and relies on the handler itself to remove both when the player answers. That pairing holds only if every showing ends in a button answer that reaches one of our handlers. If the popup is shown a second time while the first subscription is still attached, the delegate list holds two copies. This can happen if the popup was hidden some other way, or if the fail flow is entered again before an answer. The next tap then runs OnUseSnailPositiveAnswer, or its sibling, twice. The first call removes one copy, but the multicast invocation already took its snapshot, so both copies run. That means two LTV events, and possibly two TriggerSnailUsed or InternalPerformFlow calls.

The cause is that the cleanup sits at the end of the lifecycle, where it can be skipped. I will move it to the start. Right before each += at the display site, I will do a matching -= for the same handler. Removing a delegate that isn't attached is a no-op in C#, so this costs nothing on the first showing. It also guarantees at most one subscription per handler no matter what happened earlier. I'll apply the same pattern to all five popups: useSnailPopup, inviteFriendsForSnailPopup, watchVideoForSnailPopup, useSnailPopupAfterVideo and giftSnailPopup.

With the display site owning the subscription, the removals inside the handlers are redundant, and I'll drop them. Each handler then does only its job: it sends the event and moves the flow on. This also stops the earlier problem where a handler removed its partner too, which tied the two answers together in a fragile way. An alternative would be to keep the in-handler removals as well, for belt and braces. But two places managing the same subscription is what made this hard to reason about, so I'd rather have a single owner.

The trade-off is that handlers stay attached to the popup after it is answered and hidden. If any other code shows these same popup instances for a different purpose, our handlers would fire there too. I need to check whether any other caller uses these popup objects before settling on this. If one does, the in-handler removal has to stay, or that caller needs its own popup. Also, OnWatchVideoForSnailPositiveAnswer no longer detaches before starting the reward video. So if the watch-video popup somehow accepted a second tap while the ad loads, the handler would run again. That probably depends on the popup hiding itself on answer, which is worth checking.

Nothing outside this class should need to change. The PopupPlacementName values, the LTV event calls, TriggerSnailUsed, InternalPerformFlow and the _GiftSkipLevelPopupState update in OnGiftSnailRefused keep their current order and behaviour. The only difference is where subscriptions are removed.

A test should show each popup twice without answering the first time, then fire one positive answer. It should confirm the matching action event is sent once and that TriggerSnailUsed, InternalPerformFlow or displayRewardVideoAd runs once. It should do the same with a negative answer. For the gift popup, it should also confirm _GiftSkipLevelPopupState becomes WontDisplay with a single InternalPerformFlow call. A plain single show-and-answer case should keep working as before.